In the Outlook ribbon control wrapper, the local variables in `init()` and `resolveCommunicationAddresses()` carry meaningless names like `list2`. A reader cannot tell what each list holds: in one place it is the phone numbers of an address, in the other it is the addresses resolved with full detail. Please give these locals descriptive names so the code reads clearly. Behaviour must stay exactly the same.

In `init()` a `List<PhoneNumber>` called `list2` is declared as null. Inside the loop over the resolved `ICommunicationAddress` items it is assigned from `item.getPhoneNumbers()`. An item is added to `communicationAddresses` only when that list is non-null and non-empty. In `resolveCommunicationAddresses()` another `list2`, this time a `List<ICommunicationAddress>`, collects each non-null `ica` returned by `resolver.resolve(PhoneNumber.FindMode.UNKNOWN, true)`. If it ends up non-empty, it replaces `list` after `list.Clear()`. Two unrelated things share one generic name, and that is the real readability problem.

I'm going with `phoneNumbers` for the first and `detailedAddresses` for the second, since the resolver call passes `true` and appears to ask for the fuller resolution. I'm keeping `list` as it is. It is the method's return value and the outer list in `init()`, so its role is clearer from context. Renaming it as well would widen the change without much gain. This is a pure rename of locals. No signatures, types, conditions or control flow change. The `Count != 0` and `Count > 0` checks stay exactly as they are.

Because the names are method-local, nothing outside these two methods needs touching. I only need to make sure every use inside each method is updated so the file still compiles. No new behaviour needs a test. If tests exist, they should still show that addresses without phone numbers are filtered out in `init()`, and that detailed resolutions replace the basic list only when at least one is found.